The formatter does not understand Delphi's alternative bracket digraphs "(." and ".)", which stand for "[" and "]". Code such as S:=(.X,Y.) or C in (.1..5.) is not recognised as a set or index, so spacing and layout around it come out wrong. These digraphs should be formatted exactly like square brackets, and their original spelling should be kept.

The tokenizer has a table of two-character symbols in PAIRS, with their token types in PAIR_TYPES: ":=", "<=", ">=", "<>" and "..". There is also a single-character table SINGLES with its types. "(." is not in the pairs table, so it probably splits into an OPENING_BRACKET and a DOT. ".)" likewise probably becomes a DOT followed by a CLOSING_BRACKET. Everything downstream then sees a parenthesis and a stray dot where the language means a square bracket.

I will add "(." and ".)" to PAIRS and map them to OPENING_SQBRACKET and CLOSING_SQBRACKET in PAIR_TYPES. That way every rule that already handles "[" and "]" applies to them, with no new token types and no special cases elsewhere. The two arrays must stay index-aligned.

The tricky cases are digraphs next to "..", as in (.1..5.), and ".)" right after a number or identifier. How numeric literals swallow a trailing dot still needs checking. I also need to confirm that the token keeps its source text, so the output reads "(." and not "[".

A test in the spaces suite should pin down that S:=(.X,Y.) becomes "S := (.X, Y.)" and that "if C in (.1..5.) then" is left intact.